The scrolling background picks the wrong maps when the player moves downward. Instead of stepping to the map below, it reuses the one already showing, and a descent from the start does not wrap around to the top map. At the top, the background counter stops one short of the value the rest of the game expects. Descending should show the previous map in order, wrapping to map_005, and the two pieces should stay joined without a gap.

In BackGround, circulesum counts the maps placed while the player climbs, and it indexes backgroundtextures, which has five entries. Climbing works: the cap resets circulesum to 3 once it reaches 4, so the increment after it lands on index 4. Descending is the problem. The code decrements circulesum and then uses that same value as the index. That is probably the map already on screen, not the one below it, so a map repeats. Near the bottom there is no wrap to the last texture. The tests expect map_001 and a 59.77 offset there, where map_005 and 44.77 are wanted.

I'll let the counter run one past the index. The cap sets circulesum to 4, so after the increment it reads 5, and the ascending index is clamped at 4. Descending then reads circulesum-1, and wraps to 4 when circulesum is below 1. The alternative is to keep the counter equal to the index and special-case descent, but that would need the off-by-one handled in two places. Leaving the cap at 3 would also hold the top count at 4, where 5 is wanted.

The tests should pin down BackgroundCirculeNum reading 5 at the top. They should also check that descending from the start shows map_005 at a 44.77 offset, then map_004, with the count at 4 and GameLevel at 0.